Asking for the confirmation message breaks QR stamp extraction. When `doextraetimbrexml` is called with the message flag on a valid stamped CFDI, it appends "Archivo creado" to `mycerror`. Because any text in `mycerror` counts as failure, the call returns 72 even though the QR was made. Callers should get 0 plus the message.

Separately, `doqrcodefast` with a target already ending in `.jpg` should write that file over rather than lose it. The QR tests should cover both cases.

Today `doextraetimbrexml` appends "Archivo creado" and the bitmap path to `mycerror` inside the successful branch, right after `FastQRCode`. Later it checks whether `mycerror` is empty and sets `myerror` to 72 if it is not. So the informational message itself trips the error check. The 32 variant has the same shape. I want the message appended only after that check, and only when `lMessage` is set and `myerror` is still 0. That way a real failure doesn't also report a created file. I prefer this to a separate message field, because callers already read `mycerror` for this text.

For `doqrcodefast`, the existing test writes to a `.bmp` name and expects it converted to `q.jpg` with the bmp gone. The unclear case is a target already named `.jpg`. The conversion and cleanup step probably treats the input name as the temporary file and deletes it. That step still needs a look, so a `.jpg` target survives and gets overwritten rather than removed.

In the QR tests, I'll call `doqrcodefast("Tercera", ".\\bin\\q.jpg")` after the existing conversion and decode `bin/q.jpg`, expecting "Tercera". After the existing `doextraetimbrexml` assertions, I'll call it again on `t.xml` with the flag set, asserting a return of 0 and that `mycerror` contains "Archivo creado". The `Timbre` constant in this class is also wanted by the timbrado tests, which build an already-stamped CFDI. So it probably belongs in the shared `Muestra` base class, and I'll drop it here.